Building the encyclopedia can fail when playoff records are summed into a franchise that has no career line yet. Player names can also be matched against a map left over from an earlier encyclopedia. Both should work cleanly from whatever encyclopedia is open now.

The playoff pass walks glEncStandings with For Each. For each season row with Year > 0, Opp = 0 and FID > 0, it calls fGetEncStandRow(es.FID, 0, 0, 0) to find the career row to add PORecord into. That lookup can add a career line when none exists, which changes the list while it is being enumerated, and .NET then throws. I will iterate over glEncStandings.ToList instead. A reverse or index loop is the other option, but the copy keeps the body unchanged and is simplest. Rows added during the loop are probably career rows with year 0, which the condition skips anyway. A test should build standings where a franchise has playoff seasons but no career row yet.

Where mUIDPlayer, mOffDB and mDefDB are cleared at the start of a season, mPlayerKey is not. So the name map can keep keys from another encyclopedia. I will clear it there too. A test should open two encyclopedias in one run and check that names match only the current one.